The demo form that sets up grid1 with editable columns no longer compiles against the current SelraVex library. The enum members it uses, such as ClipboardDataEnum.cellClipboardReplaceData, DrawModeEnum.cellOwnerDraw, the cell-prefixed CellTypeEnum values and MaskEnum.cellMaskChar and cellMaskRegular, are the old names, and the library now exposes shorter ones. The demo should build and behave as it does today: paste allowed, owner drawing, the same column editors, the same input restrictions. It should use the library's current enum names so that people copying from the samples get code that works.

Right now this form configures grid1 with the old prefixed enum names. It allows pasting with ClipboardDataEnum.cellClipboardReplaceData and sets DrawMode to cellOwnerDraw. Columns 1, 3 and 5 are typed cellEdit, column 2 cellComboBox and column 4 cellCheckBox. Columns 1 and 2 are masked with cellMaskChar and column 3 with cellMaskRegular, and a DecimalLength of 0 restricts that column to integers. The enum members were renamed across the library, so these references break. The sibling demos are being moved to names like None, ByRow, RightCenter, Numeric and Digital.

Most mappings are direct: cellOwnerDraw becomes OwnerDraw, cellEdit becomes TextBox, and cellComboBox and cellCheckBox become ComboBox and CheckBox. The ones that need care are where the new name is not an obvious strip of the prefix. For paste I'm choosing TextAndFormat for cellClipboardReplaceData. For masks, cellMaskChar maps to Letter, and cellMaskRegular, on the integer-only column 3, maps to Digital. Those choices should still be checked against the enum definitions to confirm they are the intended equivalents.

I keep everything else untouched: AdditionalSettings = 32, the fonts, the header text and the MaxLength values. A plain rename is better than adding aliases or casting raw integers. Integer casts would hide intent, and aliases would keep the stale vocabulary alive in the samples. Other demos need the same sweep; the edge-border and alignment demos are already being handled, and any remaining references to old names elsewhere still need a look. The real check is that the whole demo project compiles. After that, a quick manual run of this form should confirm that column 3 still rejects non-digits and decimals, that columns 1 and 2 still take letters up to 16 characters, and that pasting still works.